The level editor's cutscene editor cannot run under Mono. It hides its scroll bar through a P/Invoke into user32, and that library is not there under Mono. The add-scene and add-chapter-info buttons should also use the scene type names the rest of the project now uses. The cutscene editor should work on Mono and still work on Windows.

Today the cutscene editor form declares ShowScrollBar as an extern from user32.dll and calls it with SB_VERT to hide a panel's scroll bar. Under Mono that DllImport cannot resolve, so the call fails. I could put the P/Invoke behind a platform check, but the other form's GetCursorPos is being replaced by a managed equivalent, so I'll do the same here. I keep the ShowScrollBar name and signature so its callers stay unchanged. I look the control up with Control.FromHandle, cast it to ScrollableControl, and set Visible on VerticalScroll when bar is SB_VERT, otherwise on HorizontalScroll. The cast assumes the handle belongs to a scrollable control such as the flow panel, so I still need to check every caller. Any bar value other than SB_VERT falls to the horizontal bar.

The scene type enum has been renamed, so Normal becomes Standard and ChapterInfo becomes Chapter, matching the scene panel's checks. A test should confirm that adding each type gives the right panel layout, and that the vertical bar hides on both platforms.